The data manager's load filters list only the test plug-in's formats. The program cannot open or save its own data files (.iad, .xra) through the data manager. It should offer them as "IPEmotion data", and the combined "all supported" filter should include them.

Today GetDataFileExtensionFilters(FileFilter.Type.LOAD) returns three entries. The first is a combined "*.tv;*.tv2" filter, followed by the two test-value profiles "Test values" and "Short". That is everything the data manager finds beside it. The program's own format, "IPEMOTION", has no plug-in, so exporting or importing by that id has nothing to call. The spreadsheet add-in and the file function generator cannot read program files either.

I'm placing a data-file plug-in for the program format beside the data manager, the same way the test plug-in is placed. This keeps discovery as it is and avoids special-casing the format inside the manager. The existing filter test then has to expect four filters. The combined filter leads with "*.iad;*.xra;*.tv;*.tv2". It is followed by "*.iad;*.xra" named "IPEmotion data", and the two test-value entries keep their order. New tests should cover an export-then-import round trip of groups, parameters, units, data types and time axes. They should also check that content-based detection finds a program file regardless of its extension, and that the add-in fills a workbook from such a file.